The local variable holding the notification volume we raise to is called `maxVolume`, but it is not the stream's maximum. It is 60% of the maximum. Rename it so the name matches its role as the target level. This stops readers and future editors from misreading the comparison and the log message. Behaviour must stay the same.

The code computes round(GetStreamMaxVolume(Stream.Notification) * 0.6) and stores it in `maxVolume`. It compares that value with `originalNotificationVolume`, logs it as "60% of max", and passes it to SetStreamVolume with VolumeNotificationFlags.PlaySound. The name suggests the real stream maximum. Someone reading `if (maxVolume > originalNotificationVolume)` could easily think the check is against the ceiling and not the 60% target. The comment above already talks about a "target" of 60%, so `targetVolume` fits that wording.

This is a pure rename inside the method, and I replace every use in the same scope. The rounding, the raise-only check, the log text and the flag stay exactly as they are. The variable is local, so nothing outside the method should depend on it, though a quick search for other `maxVolume` uses in the method is worth doing. No new test is needed. Existing behaviour checks should still see volume raised only when the computed 60% target exceeds the original.